BadgeView exposes TextColor, FontSize and FontFamily as set-only properties. Code-behind, tests and tooling can set them but cannot read them back. Only Text has a getter. These should become normal readable properties backed by their bindable properties, like other MAUI controls. The same gap in the sibling views should be closed too.

Right now Text on BadgeView has a getter and setter, but TextColor, FontSize and FontFamily only have setters that call SetValue. Anything wanting the current value has to call GetValue with the bindable property directly. That is awkward, and a C# property that cannot be read is surprising. I add getters that cast GetValue for each: Color, double, string. I keep the existing BindableProperty definitions as they are, so the binding behaviour and defaults don't change. I am not replacing the setters with something else. A getter is the smallest change, and it matches the usual MAUI pattern.

The BradeNor.Common and BradeNor.Extensions usings seem unused in this file, so I drop them. I need to confirm it still compiles. NoResultsView and ConnectionErrorView have the same set-only shape, and their comments describe it, so they get getters too and those comments drop the set-only wording. A test should set each property and read back the same value. It should also check that reading the property and calling GetValue give the same result.